The installer window's method that re-reads AutoCAD detection and updates the status display has an unclear name ending in a trailing underscore. It should get a descriptive name so that the constructor, the install/uninstall handler and the explanatory comment read plainly and stay easy to maintain.

The form calls Refresh_ once at the end of its constructor, after adding the controls, and again in the install/uninstall handler once Program.Install or Program.Uninstall returns. That second call comes before any warning message box, so the status already shows the result when the user reads the message. The method starts by calling Program.FindAutoCAD and builds a list of status lines. The trailing underscore is an unclear choice. My guess is that it avoids clashing with the inherited Control.Refresh, but it tells a reader nothing. RefreshStatus says what the method does and still does not shadow or hide the base Refresh.

This is a pure rename with no change in behaviour. I need to update the definition, both call sites and the comment in the handler that explains that only Install is re-enabled and that the refresh method decides whether Uninstall is enabled. I should still search the project for any remaining Refresh_ references before building. No new test is needed beyond confirming that the project compiles and that the status text still updates after an install or uninstall.